The Kalman filter's predicted covariance is wrong. It adds σv² as a flat term to every element instead of scaling b·bᵀ by it. So when b is zero, P still grows by σv². Also, assigning a new A leaves the filter predicting with the old transpose. Both bugs corrupt the estimates, so both should be fixed.

The prediction step builds the predicted covariance p from A·P·Aᵀ and bbT = b·bᵀ. It then loops over every element and sets it to bbT[i] plus sigmaV_ squared plus the existing value. That is wrong. The process noise enters through b, so the term should be σv²·b·bᵀ, a product. As written, a scalar filter with b = 0 still gets σv² added to P. The existing test encodes that mistake as 100 + 1e-4. The fix is to multiply bbT[i] by sigmaV_² and keep the A·P·Aᵀ part as it is. The comment above the loop also needs correcting.

Separately, the A setter replaces a_ but keeps the cached aT. Any later prediction would then mix the new A with the old transpose. I'll recompute aT in the setter with Algorithm.Transpose over an n_×n_ size, rather than transposing on every step.

The test should check that with b = 0 the first estimate after Reset is 4·P/(P+1) to nine decimal places, with P = 100.